ChangePolygon in Mapa3DComponent copies the incoming polygon collection into a new array before it rebuilds the layer. The collection already supports Count and indexed access, so the copy is needless work. Each shape should still pair with the old shape's Color.X at the same position.

Right now ChangePolygon calls ToArray on the Collection<GeoPolygon2D>, loops over the array length, and passes coordData[i] to GeoPolygonToPolygon3D. The copy probably came from a habit of guarding against enumerating a sequence twice. That matters for lazy IEnumerable inputs, but not for a Collection, which is indexed and has a cheap Count. So I loop to polygons.Count and read polygons[i] directly. I keep ToArray where the parameter is a general sequence that gets indexed, as with the positions and sensors arrays elsewhere. ChangePoint has the same pattern and takes the same cleanup.

Behaviour should not change. Each new shape still takes this.polygons[index].Geometrys[i].Color.X. An input longer than the existing geometry list still throws from that indexer, as the comment warns. An empty collection still yields an empty mainLayer. A test should check that colours carry over by position and that the result has as many shapes as the input.